The Android head of the DeltaV mobile app does not compile at the moment, so nobody can build it or launch it. The generated resource class assigns the styleable attribute arrays in its static constructor, but those arrays are never declared as fields. It also has no entries for the app's own drawables, view ids, layouts and splash style, which the activity and renderers refer to. I need the project to build again and the main activity to start cleanly and reach its first page, so that work on the custom list view renderer can go ahead.

Inside the nested resource class, the `Styleable` partial class has a static constructor that assigns a long run of arrays such as `ActionBar`, `AppCompatTheme`, `SciChartLegend`, `Toolbar` and `View`. The class never declares any of those names as fields, so every one of those assignments fails to compile. The class also goes straight from `Styleable` to `Xml`. It has no `Drawable`, `Id`, `Layout` or `Style` nested classes, so any code that uses `Resource.Layout.Toolbar`, `Resource.Id.toolbar` or the splash theme has nothing to bind to. The activity that inflates the toolbar and tab bar, and the splash theme entry, probably depend on exactly these members.

I'll declare each array the static constructor assigns as a `public static int[]` field on `Styleable`, matching the names one for one. Each declaration needs a matching assignment, and each assignment needs a matching declaration. A missing declaration breaks the build. A declaration with no assignment would stay null and fail later when `ObtainStyledAttributes` gets it. I'll keep them alphabetical, the way the constructor runs, so anyone can check the two lists against each other. I'll also leave the order of the arrays' contents alone, because the index constants elsewhere in the class point into them.

For the missing classes I'll follow the same shape the file already uses for generated resource groups. Each gets a partial class with `const int` ids, a comment giving the aapt hex value, a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, and a private constructor. The ids sit in their own type ranges: 0x7f07 for drawables (`AppIcon`, `button_background`, `clicked_rectangle`, `launcher`), 0x7f08 for ids (`toolbar`, `toolbar_title`), 0x7f0a for layouts (`Tabbar`, `Toolbar`) and 0x7f0c for `MyTheme_Splash`. Each decimal value has to equal its hex comment exactly; for example, 2131165184 is 0x7f070000. The names must match the resource file names and XML ids spelled exactly, including case, because code binds to them by identifier.

I could try to fix each caller instead, for instance by looking resources up at runtime by name. That would spread the fix across the codebase and still leave `Styleable` broken. Completing the resource class keeps every caller on the normal `Resource.*` pattern and in line with what the build tool would generate.

Two name clashes need care. `Layout.Toolbar` and `Styleable.Toolbar` live in different nested classes, so they don't conflict. Elsewhere, files that import both `Android.Views` and Xamarin.Forms get an ambiguous `View`, and the custom renderer gets an ambiguous `Rect`. I'll resolve those with using aliases to `Android.Views.View` and `Android.Graphics.Rect` in the affected files. The shared `CustomListView` type also has to exist so the renderer's export attribute can resolve it. Some of the Xamarin and support-library ids in the static constructor might now collide with the app's own 0x7f ranges. That still needs a look, though the `UpdateIdValues` call should remap ids at runtime in any case.

For testing, compiling is the first check. Beyond that, a small harness should install the platform stub and create `MainActivity`. It should run create, start and resume on the main thread, then wait until the demo realm store holds the canned home list. After that it should print the current page's type and title along with any alerts or errors. That run confirms the layouts and ids inflate without a missing-resource failure and that the app lands on a real page with no errors recorded.